The shop popup's ad-reward timer code is cluttered. Every access to the first money item's buy button goes through an explicit cast to Button, which makes the countdown and re-enable logic hard to read. The class also carries a static purchase-callback field that nothing uses. Please tidy this up without changing behaviour: the button should still enable when an ad is ready, disable during the cooldown, and show the same label text.

Right now, inside the timer callback, the code reads and writes `interactable` on `itemMoney[0].btnBuy` only after casting it to Button. It does this in four places: the check for whether the button is still disabled, the branch that enables it from `OneWaySDK.IsReady()`, and the two branches that force it off. The casts are there because of how `btnBuy` is declared on the item type. They make the conditions noisy and would hide a bad cast until runtime. Separately, there is a private static `kk` of type `BillingManager.OnPurchased` initialised to null. It looks like leftover state, and I need to confirm nothing in the class reads or assigns it before I delete it.

The cleaner fix is to declare `btnBuy` as a Button on the item class. Then every call site can use `interactable` directly and the compiler checks the type. Keeping the field loosely typed and wrapping the cast in a helper would only move the noise around. Making that change means editing the item class and checking its serialized reference in the prefab. It is probably still wired to a Button, so the reference should survive. I also need to search other users of `btnBuy` for casts that become redundant.

The logic stays exactly the same. The button re-enables only while it is not close and still disabled. The cooldown label still clamps `diff` at zero against `AD_BONUS_GEM_INTERVAL`. The loading-dots branch still forces the button off. A test should confirm that the button toggles and the label text are unchanged in all three states.